Restoring a saved game currently restarts every power-up whose saved remaining life is positive, even ones that were not running when the game was saved. After a load, only the power-ups that were actually active at save time should resume. Otherwise players get effects they never had, and that changes gameplay after a reload.

Right now the save routine in PowerupMgr fills each PowerupSaveData entry with the type and RemainingLife, but it hard-codes m_active to false. Load then ignores m_active. For each power-up it takes the first entry whose type matches and calls ContinuePowerup whenever m_reminingLife is positive. So an idle power-up that still reports a positive RemainingLife gets started on load. The save format already has an m_active field, so the simplest fix is to use it. Save should write p.IsPowerupActive(), and Load should require both m_active and a positive life before it resumes. I'd rather do that than reset RemainingLife on inactive power-ups, because their remaining life may matter elsewhere.

Some edge cases. Older saves always carry m_active false, so nothing will resume from them. That is a behaviour change I'll accept. The first-match-by-type rule and the break stay as they are. I also update the doc comment on PowerupSaveData. A test should save with one active and one inactive power-up, both with positive life, then load and check that only the active one continues. It should also check that an active entry with zero life does not resume.